Settings tests that use the program's own default forms (frmMain, frmProcessing) can get an instance an earlier test has already changed, so results depend on test order. Each test should start from a form showing its designer values, making the tests independent and reliable.

DefaultForm reaches the project's My.Forms object by reflection and returns the default instance of the named form. That instance is shared across the whole test run. Whatever an earlier test did to it, such as loading settings or changing controls, carries into the next test. I don't want to reset each control by hand, and I don't want the tests to build their own forms with New, because the point is to test the exact instances the program uses.

The My.Forms default-instance accessor creates a fresh form when the previous one has been disposed, which is probably how the generated getter behaves. So I read the property once and call Dispose on what it returns, then read it again to get a new instance. If no instance exists yet, the first read simply creates one, and disposing it is harmless. The call is late-bound through Object, so the file probably relies on Option Strict being off. A test should check that a value changed in one test does not show up in the form that the next DefaultForm call returns.